The firmware-update tool sometimes reports a stale or wrong result. It deletes the old FWUpdate_190F.log from the working directory but reads the log from beside the executable. When those differ, an earlier run's log survives and gets read. The update process can also stall before the result is read. Each run should report only its own outcome.

Right now the code deletes the previous log using the bare relative name currentFilePath, which resolves against the working directory. Only later does it compute filepath1 from the executing assembly's location and look for the log there. The existing comment even admits the mismatch. When the tool is launched from another directory, the old log beside the executable is never removed, and its contents get parsed as if this run produced them. The fix is to compute filepath1 first and use the same combined path for the existence check, the delete and the read. I'm not switching everything to the working directory, because the updater probably writes its log next to the executable, which is where the read already looks. Path.Combine would be tidier, but I'll keep the existing "\\" concatenation so it matches the read.

Separately, the updater's standard output appears to be redirected, though I should confirm that in the StartInfo setup. If it is redirected and nobody drains it, WaitForExit can hang once the pipe buffer fills. I'll read the output to the end before waiting on each run in the loop. A test should launch the tool from a directory other than the executable's with a stale log present. It should check that the stale log is deleted and that -1 comes back when no new log appears.